The loft-cutting Grasshopper component works, but its code is hard to read and maintain. Many local names are opaque: the default rotary-axis list, the generated-output string, the main cutting routine with a trailing "0", the accumulating G-code line list and the per-corner notch flag. The radian-to-degree conversion is also written as a bare numeric literal. I want the names to say what each thing is and the conversion to read as what it is. The component's inputs, outputs and the G-code it emits must stay exactly the same.

The component registers its inputs, gathers them in SolveInstance and hands them to a routine currently named loftcut0. That routine builds a list of G-code lines, passes it through write_check and returns the result as a single string, which goes to output 0. The logic is sound. The trouble is the naming. The default list of "A" and "B" is called ax6cN. The returned string is macrid. The line accumulator is mjc. The flag that marks a concave corner needing a notch is noti. None of these tell a reader what the value holds. The "0" suffix on loftcut0 suggests other variants exist, and I don't think any do. I should confirm that across the project before renaming it.

I'll rename each of them to something that describes its role. The default list becomes rotaxes_def, matching the rotaxes input it feeds. The output becomes gcode. The routine becomes loftcut. The line list becomes arrstr, and the notch flag becomes notchCorner. I'm keeping the renames local and mechanical instead of restructuring anything, such as turning the accumulator into a StringBuilder or pulling the notch conditions into a helper. The goal is readability with zero behavioural risk, and restructuring would make that hard to verify by eye.

The angle conversion in the direction-to-AB calculation multiplies by the literal 57.29577951308232. I'll replace it with 180 / Math.PI, which says what it means. The two are equal in double precision to within the last bit at most. The results are then passed through Math.Round to 2 decimals, so the emitted A and B values can't change in any way that matters. I'll leave the -1 sign flip and the Atan2 argument order untouched.

The rename has to be complete, so every reference must move together. That includes every Add on the line list: the header, start position, per-pair and per-infeed comments, the first-security move, the turntable "turn" block triggered when the A angle jumps more than 80 degrees, the dive and feed moves, the notch moves, the last-security move and the end position. It also includes the final write_check call, all four assignments of the notch flag in the CounterClockwise and Clockwise branches, and the `if (Notch)` check that reads it. Because loftcut0 is a private method, its only caller should be SolveInstance. I still need to search the project for any other caller before renaming.

The parameter names, nicknames, descriptions, defaults and access modes all stay as they are, including the RotAxes input. Existing Grasshopper definitions therefore keep their wiring. The embedded comment strings in the G-code, such as "(startpos)", "(dive)" and "(notch 1)", are unchanged, so downstream tooling that greps them is unaffected.

For testing, the key property is output identity. I'd take a couple of representative curve pairs, one clockwise and one counter-clockwise with concave corners, with notching on and off and more than one infeed. Then I'd check that the generated G-code string is byte-for-byte the same before and after. That pins down both the renames and the angle-constant swap, because any change in the AB values would show up in the rounded coordinates.